When a card slot is reused, the round frame sprite can appear or hide wrongly, and option labels keep text left over from the previous card when the slot moves into a state that doesn't fill them. Slots should show the frame only for a real card and clear stale option text.

Right now the round sprite's visibility depends on CardUt being non-null and on TexIcon being present. TexIcon is a UI reference, not card state, so it tells me nothing about whether the slot actually holds a valid card. A CardUt with no table data can still show the frame, and a missing icon texture hides it for a real card. I'll base the check on CardUt.GetTableData instead, so the frame follows the data.

In the option-label setup, the branch I can see fills LblOptionArr[0] from GetAbilityMain and blanks index 1, both guarded by GameUtility.OutOfRange. The other path leaves the labels untouched, so a recycled list item keeps old ability text. I'll add an else that runs InitOptionCardLabel(null, ...) over every entry. That probably relies on InitOptionCardLabel handling null by clearing the label, which I still need to confirm. A test should recycle a slot from an option card into a card that doesn't take that branch and check that every option label is empty.